The entry list on the main form is fixed before the user's sports settings are read. Rows that depend on those settings, such as RACING, come out wrong: a sport the user has turned off still shows. The list should reflect the loaded settings.

Today the form builds `EntryView` in its field initializer. That runs before the constructor body reaches `SportsSettings.Instance` and the scoreboard cache load. Whatever rows `EntryView` decides on at construction are probably based on settings that aren't loaded yet. The tests now expect RACING to be missing from the entry rows unless `SportsSettings.Racing` is set. So the view has to be created after the settings are in place. I'll drop the initializer and create the view right after the settings and cache load, just before `AddView`, with a comment on the field saying why.

The other option is a refresh method on `EntryView` that rebuilds its rows. That is more surface for a one-time ordering issue. Nothing should touch `EntryView` before the constructor gets there, but I still need to check that no field initializer or earlier call uses it while it is null. When racing is turned on later through a settings update, the list probably needs rebuilding somewhere else. The tests cover that path by enabling Racing and running an update before opening RACING. The default test should pin down the entry rows without RACING, with no dialogs or thread exceptions raised.